The producing test class repeats the same long walk through the production wizard in several tests. Each one starts a fresh game and taps through steps 1 to 3 again just to check one more fact. The two sub-concept tests cover the same popup. The ad-discount redraw check is a separate test that rebuilds a state another test already reaches. This makes the suite slower and harder to keep in sync when the wizard changes. Fold these duplicates into the tests that already reach the same state, and keep every assertion they make today.

Today the `ToStep4` helper runs `Step1`, picks vocal and dance trainers, taps `btn_next2_controll`, picks lyric and composition, taps `btn_next3_controll`, and then taps `btn_okey` on `PRODU_CONCEPT(Clone)`. Because it closes the popup itself, any test that wants to look at the popup while it is open has to copy the whole walk inline. `E4_SubConceptIsNeverTheMainConcept` does exactly that. It repeats the trainer taps step by step so it can stop before the OK button and draw sub-concepts for each main concept. `E4_SubConceptDiffersFromTheMainAndOkGoesToStep4` then starts a new game and walks the same path again through `ToStep4`.

My plan is to change the helper so it stops at the open popup, and rename it `ToSubConcept` to say where it ends. Callers that need step 4 tap `btn_okey` themselves. That is one extra line in `E5_StartProductionSavesTheKeysAndTellsTheMainScreen`, which reads more honestly than a helper that hides the confirmation. I could keep both helpers, one calling the other, but with only these callers a second name adds nothing.

With the helper stopping at the popup, the two E4 tests become one. First it loops over main concepts, sets `Producing_controll.concetp_string`, and checks the drawn `sub_concept` 40 times each. Then it taps OK and checks the rest: the saved `sub_concept` pref, the closed popup, `panel_step4` active, and `sub_concept_text`. One edge case matters here. The old test asserted that the saved sub-concept is not "漂亮", which held because the main concept from `Step1` was "漂亮". After the loop, `concetp_string` keeps the value from the last pass. So I reorder the array to end with "漂亮". That keeps the main concept at the end the same as before, and the not-equal check keeps its meaning. Before relying on this, I should confirm that tapping OK reads the current `concetp_string` and does not draw again from some other state.

`E6_AdDiscountIsAppliedOnceWhenTheWindowRedraws` starts a game, reaches step 2, taps `AD_MakeSaleBudget`, undoes, and then taps `btn_concept_CUTE` to force the window's Start to run again. It expects a budget of 210000 in both `budget_total` and the `budget_total_string` pref. The larger undo test already taps `btn_undo_controll` back to step 1 and checks `step_int` and `panel_step1`. So I move the CUTE tap and the two budget assertions right after that point, with a comment that the discount is applied once. I still need to check that this test applies the ad discount earlier and reaches the same budget state, so that 210000 is the right figure there. Its later steps, the help window and the final reset to a budget of 0, come after my new lines, so the redraw must not upset them. I will look at the later assertions for that.

No production code changes here. This is only about the test structure. The other test classes are being folded the same way, with shared helpers like an interior opener and merged cloud-save checks. I will keep the producing tests consistent with that style and not add new behaviour.

What the merged tests must still cover is everything the separate ones did. Every drawn sub-concept differs from its main concept and lies within the four concepts. OK saves a non-empty sub-concept other than the main one, closes the popup, shows step 4, and prints the sub-concept. A redraw after the ad discount and undo leaves the budget at 210000, not discounted twice, in both the static and the pref.